The Siteminder availability push in Put builds its SOAP envelope and wsse security header from its own hand-written copy, which duplicates the template that webService already keeps for Siteminder reads. The two copies can drift apart. Siteminder traffic should use a single envelope definition so that reads and pushes always send the same header.

Today webService keeps SiteminderOTA_ReadRQ as a private static string. It is a full SOAP envelope with a wsse UsernameToken, where UUUU and PPPP are the credential placeholders and an OTA_ReadRQ sits inside soap:Body. Put.Siteminder holds a separate envelope string with a BBBB body placeholder. Its header is a near copy of the webService one. I want Put to reuse the webService template, so I'm changing its access from private to internal. A new public wrapper template would be a second copy of the same header again.

In Put.Siteminder.send I substitute the credentials into the template. Then I splice it at the index of "<OTA_ReadRQ" and the index of "</soap:Body>", and put HotelAvailNotifRQ in between. If either marker is ever missing, IndexOf returns -1 and Substring throws, so a test should check that the composed XML has the header and closes the body correctly. Internal only works if Put sits in the same assembly as webService or is granted InternalsVisibleTo, so I still need to confirm that.